The Relief GPU effect sets up its Direct2D convolve matrix with bare property indices copied by hand from d2d1effects.h, a hard-coded border-mode value, and a flat float array reinterpreted as raw bytes. None of this is checked by the compiler, and the kernel size is set separately from the kernel data, so the two can drift apart unnoticed. The same cleanup is happening across the other GPU effects. Relief should configure its convolution through the typed effect API that the library already provides, and its output must stay exactly the same as it is now.

Right now `OnCreateOutput` creates a generic `IDeviceEffect` from `DeviceEffectIDs.ConvolveMatrix` and configures it with `SetValue` calls keyed by private integer constants: 2 and 3 for the kernel size, 8 for preserve alpha, 9 for border mode and 10 for clamp output. Booleans are passed as the int 1, and the border mode is passed as the uint `BorderModeHard = 1`. `OnUpdateOutput` builds a nine-element float array and pushes it into property 4 through `MemoryMarshal.AsBytes`. This works, but only because each number happens to match the header. A typo in an index or a wrong property type would fail silently or behave strangely at runtime.

The library has a typed wrapper for this effect in `PaintDotNet.Direct2D1.Effects`. The sibling effects are moving to wrappers of the same kind: `ColorMatrixEffect`, `BlendEffect`, and `AffineTransform2DEffect` with `BorderMode.Hard`. So I'll hold the field as a `ConvolveMatrixEffect`, set the input through `Properties.Input`, and set `PreserveAlpha`, `BorderMode` and `ClampOutput` with real `bool` and enum values. That removes all seven constants and the `System.Runtime.InteropServices` import.

For the kernel I could keep the flat array and set the size properties myself. `SetKernelMatrixAndSize`, which takes a `float[,]`, is the better fit, because it derives the size from the array's dimensions, so the 3×3 size can no longer disagree with the data. That is also why I stop setting the kernel size in `OnCreateOutput`. The size now arrives together with the matrix on every update, probably including the first one before rendering. I should confirm that `OnUpdateOutput` always runs before the first draw, since otherwise the effect would render with D2D's default kernel.

The layout has to be preserved exactly. The old flat index was `((y + 1) * 3) + (x + 1)`, which is row-major with y selecting the row. Writing `kernel[y + 1, x + 1]` gives the same order, provided the wrapper flattens `float[,]` in row-major order the way D2D expects. That is worth checking, because a transposed kernel would make the relief follow the mirrored light direction. The weights stay as they are: the centre is 1.0, and each neighbour is `x * dx + y * dy`, so the neighbours sum to zero and flat regions keep their colour.

A test should render Relief at a few angles, including a diagonal one where transposition would show, and compare the result against output from the current implementation. It should also confirm that alpha passes through unchanged, that pixels at the image border behave like hard-border sampling, and that the output stays within range.